The build fails because single-player ruleset checks are scattered across names like SP_Campaign, Campaign, SinglePlayer, Single, InGame and Rescue. The sprite-effects type is also referenced through a namespace path that no longer resolves. Code should agree on one ruleset name per mode and compile again.

In LevelObject, the SpriteEffects field is declared with the fully qualified CT.Extensions.MyExtensions.SpriteEffects. Other files are moving from the CT.Extensions namespace to Extensions, so that path probably breaks. I will declare the field as plain SpriteEffects, as other call sites already use SpriteEffects.None unqualified. Because this field is serialized, I still need to check which SpriteEffects type the unqualified name resolves to here. If it is a different type, saved levels could deserialize differently.

In Target.Clone, the one-target branch tests RulesetType.SP_Campaign. The new RulesetType enum has only Singleplayer, Multiplayer and Abyss, so I will test against Singleplayer. Every other single-player check in the project has to move to the same name. The behaviour to keep is that a single-player level allows one target and other rulesets allow two. A test should clone a Target under Singleplayer and under Multiplayer and check MP_TargetPlayer1 and the second slot each time.